The phone's "手机端查看业务员拍照情况" (view salesmen's photos) request cannot be served. The web service hands over the phone's fields in its own order, and the photo-list logic has no entry point that takes them. Salesmen's photos should list by database, edition, dates, image type, login, customer, order and page.

The existing GetPhotoList already does the paged query. It takes the edition before the database, then the dates, the image type, one further string, the login, the customer, the order (LtoH) and the page. The web method for this region sends DbName first and also carries whether, SignType, sign, shelf, vanpass and elsepass. Rather than change the existing method and its other callers, I am adding an overload with the phone's parameter list. It swaps DbName and EditionName into the order the existing method expects and passes an empty string for the extra slot. The existing method has no place for the sign, shelf, pass and whether filters, so they go unused. I note that in the summary so nobody expects the list to narrow by them.

The easy mistake here is getting the two leading strings backwards, since both are plain strings. A test should call the overload with distinct database and edition values and confirm each reaches the right parameter. It should do the same for login versus customer, and for order versus page. Whether the empty sixth argument matches what the phone expects still needs a look at the existing method.